The treasure hunt container carries redundant casts: an explicit int cast on a value that is already usable as an int, and `as PackUpdateVO` on loop variables already typed as `PackUpdateVO`. These produce compiler and IDE noise and obscure intent. The code should read cleanly with behaviour unchanged.

In the loop that fills cells, `setBgData(rcount, bgType, (int)i)` casts `i` to int even though `i` is probably already an int loop index. The same `i` is used unconverted to index `dict` and to build the `"cell" + i` name, so the cast adds nothing. In both branches that walk `vo.uList`, the foreach already declares `item` as `PackUpdateVO`, so `item as PackUpdateVO` is a no-op. It also hints that a null is possible, and the following dereference of `update.packType` or `update.index` would not handle one anyway.

I drop the casts and assign `item` directly to `update`, which keeps the local name and the rest of each loop body as it is. I could fold `update` into `item` entirely, but keeping the local makes for the smallest change. Behaviour should not change. Before dropping `(int)i`, I still need to confirm that `i` really is declared as int. If it were a long, removing the cast would stop the code compiling. Existing behaviour around updating the pack and stock should simply keep passing.